Three integration defects need fixing. Logging in twice under the same session should leave one session that a single close ends. An endpoint address built for a protocol should carry the configured port, not zero. A host taken from an address with a path should be just the host name.

GetHostFromAddress splits on ':', takes the second piece and trims slashes. For an address with a path this returns the host plus the path, not the bare name, so I keep only the part before the first '/'. GetEndpointAddress passes 0 as the port to GetUri. I pass the port of a fresh EndpointElementBase instead, which the test expects to be 8000 for "http". For sessions, Create builds a new SessionInfo and timer without dropping an earlier entry under the same Guid. That probably leaves the old session or its timer behind after a single close, so Create calls Remove(guid) first. I prefer this to guarding in SessionClose because the replacement belongs where the session is made.

Separately, when host.Open throws, the host is left without cleanup. I abort it and rethrow, so StartHosts still stops. The tests check that after a second login and one close, GetPerimeter returns 103. They also check the port and the bare host name.